Published projects from the 304 project API show no server details in Translation Studio. That API reports them as Local or InPlace, never Server, so the server provider ignores them. Published projects should show their server, organization and publication status whether or not they are marked as server projects.

Right now ServerProjectDetailsProviderFactory.IsProjectSupported accepts only projects where ProjectType is Server. The 304 project API reports published projects as Local or InPlace, so a published project never reaches this factory. Its server, organization, publication status and per-file phase and check-out details never appear. The project itself carries the real signal in IsPublished. I'll accept a project when its type is Server or when IsPublished is true, and update the class summary to explain why the type alone is not enough. I won't drop the type check, because a project typed Server should still be handled.

This factory is now appended to the IProjectDetailsProviderFactory collection, after the local one. The registration comment says 025's strategy takes the first factory that supports the project, and that the local factory supports local and in-place projects. A published Local or InPlace project would probably match the local factory first. I still need to check the ordering, or how the local factory's support check treats published projects, before relying on this. Tests should cover a Server project, a published Local project, a published InPlace project and an unpublished Local project, and assert IsProjectSupported returns true, true, true and false.